The comparison function block's properties (R1, R2, Output, Name, Operation) name their configurable-property attribute through the EZBlockBuilder namespace. That namespace qualifier ties the block to a location the attribute is being moved out of. We want these properties to use the attribute unqualified, from wherever it now lives, so the block still compiles. Their sort orders and designer behaviour must stay unchanged.

Right now every configurable property on this block carries a fully qualified EZBlockBuilder.FBConfigurableProperty attribute next to its ArrayAssignment index. SortOrder is 1 for R1 and Output, 2 for R2 and -9999 for Name, and Operation uses no explicit order. The attribute type is probably being moved into a namespace this file can already see, likely FunctionBlockDesigner or one it imports. Once it moves, the EZBlockBuilder prefix no longer resolves. I could add a using alias or keep a stub type in EZBlockBuilder instead. Dropping the qualifier is simpler and matches how ArrayAssignment is already written here.

I change only the attribute name. Every SortOrder value and ArrayAssignment index stays as it is, because the designer's property ordering depends on them. Other function blocks probably carry the same qualified form and need the same edit. I still need to check that the file's using directives resolve FBConfigurableProperty, and that no second type with that name makes the reference ambiguous. A test should read these properties by reflection and confirm the attribute is found with the same SortOrder values as before.